The song table reader wraps each 16-bit little-endian read in an explicit cast to int. Other extractors have similar leftover noise: awkward placeholder names, duplicated literals, redundant casts, an unused using. Tidy this so the code reads cleanly, with no change in output.

In the song table loop, each entry is built from a header pointer (Rp, or -1 when that fails) and two unsigned 16-bit values read at offsets +4 and +6 within each 8-byte record. Each read is cast to int before it goes into the Song constructor. ReadUInt16LittleEndian returns a ushort, and a ushort widens to int implicitly without loss. So if those Song parameters are int, the casts do nothing and only add clutter. I need to confirm the parameter types before dropping the casts. If they were ushort, dropping the casts would still compile, but then the casts would not be what is keeping the types right.

This is part of a wider cleanup, not a behaviour fix. Values stay within 0..65535 either way, and the -1 sentinel and the boff scan logic stay as they are. I won't add a test. The existing extraction output for a known ROM should stay byte-identical, and that comparison is the real check.